In dubbing books, the end-of-book handling can fire more than once. The completion path runs again after the book is already marked complete, so the dubbing star calculation and the completion reporting are repeated. Each book should finalise and report its dubbing result exactly once.

Right now, after a page turn, the check for dubbing books only tests that the feature is DUBBING and that the count of PageCompleteStateDic equals GetBookPageCount(). It then sets BookIsComplete and calls GetDubbingStarNum. That condition stays true on every later page turn, so the star calculation and its reporting run again each time. The other end path also sets the flag and calls GetDubbingStarNum for any dubbing book without checking the flag, so a book finished on a page turn gets processed a second time when that path runs.

The BookIsComplete flag is already set in both places, so I'll use it as the guard in both. Completion then happens on the first path that reaches it and never again. I still need to confirm where BookIsComplete is reset when a new book opens, or the guard would block the next book. A test should finish a dubbing book, trigger the end path and more page turns, and check that GetDubbingStarNum's effects happen only once.